The static field that holds the current game mode on GameManager is named s_iSetGameMode. The "i" prefix marks an integer, but the field actually holds a GameManager.EGameMode enum value. That misleads anyone reading the code. The field should carry an enum-style name, and every use across the game and its tests should follow it.

Every switch over the current mode reads GameManager.s_iSetGameMode and matches it against EGameMode cases. That includes the unlock logic and the lock text in HardModeUnlockManager, plus the score-file selection in ScoresManager. The menus assign EGameMode values to it as well. The value is plainly an enum, so the "i" prefix contradicts the naming convention the codebase otherwise follows. I want the name to be s_eSetGameMode, so the Hungarian-style prefix matches the type.

I'm doing a plain rename, not a wrapper property or an alias, because keeping two names alive would just preserve the confusion. The behaviour doesn't change: the same cases, the same unlock checks and the same lock strings apply. Because it's a static field rename, every reference has to move at once or the build fails. That covers this file, RetryShowHide, ScoresScript, ScoresManager, GameOverScript, GameModeChoiceScript and the RuleTests that set the mode directly. The existing tests for high scores and hard-mode unlocks should pass unchanged apart from the name, which confirms nothing else shifted.